In the moderation data source screens, moving selected items into a folder does not reliably move the data sources themselves: folders get re-parented, but the data sources can stay where they were. The copy and delete actions work but tell items apart with bare numbers and variables named after charts, which makes the code easy to misread. The folder permission check during a move also seems to get the wrong kind of argument. Moving, copying and deleting mixed selections of folders and data sources should act on exactly the right items, under the right data-source scope.

Each of these controller actions takes a list of two-element int arrays and turns it into anonymous objects with `id` and `type`. The type tells a folder apart from a data source. The copy action, the delete action and `MoveToPackage` all split the selection with literal checks: `type == 1` for packages and `type == 2` for data sources. The data source id lists are named `chartIds`, which looks copied from a chart controller. The names are misleading, but they are not the real bug.

The real bug is in `MoveToPackage`. The permission loop correctly takes data sources with `type == 2`. But the statement that actually sets `PackageId` and recomputes `Sign` filters `tbl_DataSources` with `n.type == (int)Enums.DatasourceType.SqlServer`. That enum describes what kind of database a data source connects to, not which kind of tree item was selected. Unless its value happens to equal the data source item type, the filter matches nothing, or the wrong rows, and the data sources are never moved. Meanwhile the package half of the same request succeeds and the action still returns `status = true`. That explains the reported behaviour.

I want one vocabulary for item types across all three actions. I'll use `(int)Enums.ReportType.Package` for folders and `(int)Enums.ReportSources.DataSource` for data sources. I still need to confirm these enums hold 1 and 2, so the copy and delete paths keep behaving exactly as they do now. Fixing only the move filter with a literal 2 would work, but it would leave three actions full of bare numbers, and that is how the wrong enum slipped in. Renaming `chartIds` to `datasourceIds`, and the loop variable in delete to match, costs little. In the copy action, `x` becomes `original`.

Two calls pass a scope as a bare number or the wrong constant. `Packages.ClonePackage(..., 2, ...)` passes a raw 2, which I'll replace with `(int)ScopeList.DATA_SOURCE`. In `MoveToPackage`, `Packages.hasEditPermission(m.id, (int)Permissions.Action.Edit, ...)` passes an action where, judging by the clone call, a scope is probably expected. I'll pass `(int)ScopeList.DATA_SOURCE` there too. I need to check the signature of `hasEditPermission` before committing, because this changes which permission rule applies to folders during a move. If the numbers happen to differ, users may start being allowed or refused where they weren't before.

Some edge cases. A selection that holds only folders, or only data sources, should still work, because each filter just produces an empty list for the missing kind. `MoveToPackage` builds `nIds` from `Ids` before the `Ids != null` check, so a null list would already throw. I'm leaving that alone rather than widening the change. `CanMove` still receives only package ids, so the rule against moving a folder into itself is unaffected. Nothing outside this file should need changing, but I'll check whether the front end sends the same numeric type codes. The enums must match what the client posts.

For tests, the key one is a mixed move. Select one folder and one data source, call `MoveToPackage` with a target package, and assert that the data source's `PackageId` equals the target and its `Sign` was recomputed. The folder's `Parent` must also be updated. A second test should pin down that copy and delete still pick the same items as before for types 1 and 2. A third should check that the folder edit-permission check during a move is evaluated under the data-source scope.